The cup ride script still depends on the `Extensions` namespace. It picks the spin direction with `SelectRandom()` while the speed uses `RandomElement()`, and it sets sprites through the fully qualified `Extensions.SpriteUtility`. Other files are dropping that namespace. This script should build without `Extensions` and behave exactly as before: a random speed, a random sign, and the same cup images.

Today `Cup` imports `Extensions`. It picks `velocity` as a random entry of `coffeecup.CupVelocity` times a sign taken from `new int[] { 1, -1 }` through `SelectRandom()`. It also writes `Extensions.SpriteUtility.SetSpriteFromName` when it sets up the images for a direction def. Neighbouring files are losing their `using Extensions;` as well. `CoffeeCup` and the fish dictionary call `RandomElement()` and `SpriteUtility` without that qualifier, so those helpers probably resolve from the global namespace now. I still need to confirm that.

I will remove the using directive, call `RandomElement()` on the sign array to match the speed pick, and shorten the call to `SpriteUtility.SetSpriteFromName`. `Util.SelectRandom` could also give the sign, but it has a different shape (params), and one helper for both picks reads more cleanly. Behaviour must not change: the sign should still be +1 or −1 with equal odds, and `HandshakeEnable` still keys off `Mathf.Abs(velocity) <= 30`. A test should check that `velocity` is always ± some value from `CupVelocity`, that both signs occur, and that the project compiles with no `Extensions` namespace left.